The test suite has no check covering specialists. The simulation's specialist behaviour can therefore regress without any test failing. Specialists should get the same coverage in the regular test run as command editing, crew capacity offers and the equipment journey already have.

The test class wraps each simulation check in a one-line xUnit fact. Each SimulationChecks fact calls its method with Config() and asserts that the returned string starts with an EMBER_RAIL_..._OK marker. Command editing, crew offers and equipment journey all use this shape. Nothing in this class runs a specialists check. So even if SimulationChecks already reports on specialists, a failure would never reach the test runner. I also still need to confirm that SimulationChecks.RunSpecialists exists with the usual Config parameter and that it returns "EMBER_RAIL_SPECIALISTS_OK" on success. No other file is changing, so it has to exist already.

I'll add one fact next to the other SimulationChecks entries. It follows the same StartsWith prefix assertion, so any diagnostic text after the marker is still accepted. Writing a separate, more detailed test would break the pattern the file uses. Keeping the check inside SimulationChecks lets the other runners reuse it. The test only pins down that the prefix matches. If the run fails, the returned string should explain why.